The time control's setter claims to drop sub-minute detail to match its minute-level display, but only whole seconds are stripped. A value like 10:25:42.5 keeps its half second and is stored as 10:25:00.5. Any value should be stored truncated exactly to the minute.

Today the setter checks `value.Value.Second <= 0`. If that holds, it assigns the value unchanged. Otherwise it subtracts a TimeSpan built from the Second component. Milliseconds and smaller ticks are never touched, so two problems follow. A value with zero seconds but a fractional part passes through as is. A value with both loses its seconds but keeps the fraction. `timeEdit.Time` then holds a value that looks identical in the minute format but does not compare equal to a clean minute. That is probably what breaks equality or change detection elsewhere.

I'd rather not add a Milliseconds subtraction, because that still misses sub-millisecond ticks. Working in ticks is exact: take `Ticks % TimeSpan.TicksPerMinute`, and if it is zero keep the value, otherwise subtract `TimeSpan.FromTicks` of that remainder. This handles values over an hour and over a day the same way, since only the remainder within the minute is removed. Negative spans need a look, because `%` keeps the sign and would truncate toward zero. The null branch stays as it is. Tests should cover 10:25:42.5, 10:25:00.5, an exact minute, and a value with sub-millisecond ticks, each expected to come out on the whole minute.